A popup that has no background object throws when it opens with animation, because the open path assumes a background exists. Also, when a popup is killed during Initialize, before it has found the popup manager, its cleanup skips the manager. The pause it set and its active-popup entry are then left behind. Popups without backgrounds should animate normally, and early kills should clean up fully.

When shouldAnimate is true, the open path saves background.renderer.material.color and fades that material to clear with FadeMaterial.Do. It then sets localScale to zero so EnableBackground can restore both. If background is null, this throws, and the scale reset never runs. I will guard only the save and fade with a check on background and leave the scale reset outside the guard, so a popup without a background still grows in from zero. Dropping animation for such popups would lose the scale effect for no reason. EnableBackground probably also touches background and should get a look for the same null.

In the teardown, everything depends on popupManager being set, which happens during Initialize. If Initialize kills the popup before that assignment, the ActivePopups removal and the unpause are skipped, and the game stays paused. I will fetch PopupManager.GetInstance when the field is empty and keep the existing check in case there is no manager at all. Tests should cover two cases: an animated popup with no background that opens and scales, and a popup killed early in Initialize that still undoes its pause.